The Excel master importers, including the unit (単位) importer, wrap each worksheet taken from a workbook in its own using block. Worksheets belong to their workbook, and the library probably no longer treats them as disposable. The importers need to build and behave as before.

Right now IsValidFormat opens sheet 1 and sheet 2 with workbook.Worksheet(n) inside using statements. There it checks the sheet names ("単位", "バージョン") and header cells such as "単位コード" and "単位名称". ReadUnitSheet does the same with workbook.Worksheet("単位"). Each of these relies on IXLWorksheet being IDisposable. I think that no longer holds in the ClosedXML we build against. Even if it did, disposing a sheet the workbook still owns is the wrong lifetime, since whoever creates the workbook disposes it.

I'll replace each using with a plain block and declare the worksheet as a local inside it. Keeping the braces keeps the two `worksheet` variables in IsValidFormat in separate scopes, so nothing gets renamed and the checks and loops stay as they are. The same pattern appears in the city, report category, PDF parser, orderer category, expense kind, basic unit price category, basic unit price memo and CSV conversion readers, so they all change together. A test should load a valid unit workbook and confirm it validates and reads the rows. It should also confirm a wrongly named sheet is still rejected.